Across the module's edit pages, the public field that tells whether the page is adding a new record or editing an existing one has the vague name `flag`. Readers, including page markup that reads it, cannot tell what it means. Give it a name that states its purpose, with the same behaviour on every page.

On the employee edit page, `flag` starts at 0. It becomes 1 when the `employeecode` query string value is non-empty. On first load, a value of 1 makes the page fetch the entity through `employee.GetEntity`. The summary comment already explains 0 as add and 1 as edit, but the name itself says nothing. The same pattern repeats on the gift, unit, category, level, announcement, SMS template, contact, express company and supplier pages. So I want `editMode` applied everywhere at once, not on one page. I am keeping the int type and the 0/1 values and not switching to a bool. A bool would change what the markup receives, and it would also change how any `== 1` comparison elsewhere behaves.

The field is public. The .aspx markup for these pages probably reads it, for example to choose titles or to show or hide controls. Those templates still need a look, and each reference must be renamed, or the build or runtime rendering will break. The inline comment mentioning "flag 1" should change to match the new name. A test or manual check should confirm two things. With no code in the query string, the page renders in add mode. With a code, it loads the record and renders in edit mode, exactly as it does today.